When I bake a roof with a dormer, move it, and then run zRoofEdit on it, the edit dialog opens without the dormer. Re-baking then drops the dormer. Editing a roof should keep its dormers, and they should follow any move the roof has had since it was baked.

Right now zRoofEdit reads the id, params and baseline from the seed object. If the roof was moved, it applies the recovered rigidMove transform to the baseline. It then opens ZRoofDialog with only the baseline, params, recovered id and member ids. The dormers stored with the roof are never read, so the dialog starts with an empty dormer list, and the bake that replaces the members loses them. I'll read the dormers from the same seed using ZRoofDormerData.ReadFrom. The dialog then needs a new optional dormers parameter that it adds to its internal _dormers list after the params are applied.

The dormers must also go through the same rigidMove as the baseline. Otherwise they would be rebuilt at their old position while the main roof sits where it was moved. Each dormer has a Center point, so I'll transform that. Orientation probably comes from the roof, so nothing else about a dormer should need moving, though that is worth a look. The test should add a dormer, move the roof 2000 in X, edit the pitch and re-bake. It should then check two Plane objects and that the dormer plane's Min.X has shifted along with the roof.